In the boutique-classify detail parser's ParseXml, the saved copy of CurrentPage is named lastTotal and the saved copy of TotalPage is named lastCurrent. Restoring works, but only because the assignments cross over, which invites a "fix" that breaks it. Each saved value should carry its own property's name, with unchanged behaviour.

Today ParseXml stores CurrentPage in lastTotal and TotalPage in lastCurrent. When something fails outside a single topic, such as a bad page attribute, the catch writes lastTotal back into CurrentPage and lastCurrent into TotalPage. So each property does get its old value back. The names are simply wrong, and anyone who "corrects" the crossed assignment would swap the two counters. The sibling parsers use the same pattern and even carry comments explaining the crosswise assignment, which shows how confusing it is.

I'd rather rename the two locals so lastCurrent holds CurrentPage and lastTotal holds TotalPage, then make the restore a straight match. Adding another comment would keep the trap in place. The values restored stay the same, and the LastPage decrement while positive stays as it is. Any other restore in this method needs a look so it uses the new names consistently. A test should force a parse failure and check that both counters return to their pre-call values.